The daily-stat data class for S_SCHEME_RESOURCE_DailySTAT builds its queries by pasting caller-supplied text straight into SQL and HQL strings: the sort expression in both sorted-list methods and the comma-separated ID list in the bulk delete. Any text passed in reaches the database unchecked, so a malformed or unexpected value can change what the statement does. These methods should accept only a plain list of column names with an optional direction for sorting, and only well-formed GUID identifiers for deletion. Anything else should be refused before a statement is built.

Right now GetPageS_SCHEME_RESOURCE_DailySTATSort appends orderby after a literal "order by" and hands the result to DataSource.ExecuteQuery. GetS_SCHEME_RESOURCE_DailySTATSort takes an orderby that can be empty and, judging by how callers seem to pass it, probably already includes the "order by" keywords when it is not empty. The delete method concatenates idArray into an HQL "in (...)" clause inside a transaction. In all three places the text goes into the query unchanged.

Sort columns can't be bound as parameters, so I'll validate them with two anchored, case-insensitive regexes kept as static readonly fields. One matches a bare list of word-or-dot identifiers, each optionally followed by asc or desc and separated by commas. The other matches the same list with a leading "order by". A mismatch throws ArgumentException. The second method keeps allowing an empty or null orderby. In the paged method a null orderby makes IsMatch throw ArgumentNullException, which is acceptable because that input already produced a broken statement. Sort expressions using functions, brackets or quoted names will now be rejected, so I still need to check what callers actually pass.

For the delete, I considered binding a parameter list, but splitting idArray and running each piece through new Guid, after trimming spaces and stray single quotes, keeps the existing HQL shape. Each piece is then re-emitted as a quoted canonical GUID. A bad piece, or an empty idArray, throws FormatException after the transaction has started, so I need to confirm the surrounding catch rolls it back. Tests should cover accepted sort strings with mixed-case ASC/DESC and dotted names, rejection of anything containing other characters, GUIDs with and without quotes, and rejection of non-GUID IDs.